In the slideshow settings, choosing a saved profile from the list does nothing until the user also presses Load, which feels like a wasted step. There is also no way to rename a profile short of saving a copy and deleting the old one. The "As default" button adds a separate idea that confuses the panel more than it helps. I want picking a profile to apply it immediately, a way to rename one, and the default button gone. Typing a new name in the box must not apply a profile by accident.

Today the profile panel holds an editable combo box and four buttons: Load, Save, Delete and "As default". Selecting an entry in the combo only changes the selection, and the user still has to press Load. MakeDefault writes the selected profile into the preferences through settings.Update and profile.SaveAsCurrent, so the next slideshow opens with it. That is the only reason the control keeps the LocalStore in a field. The constructor still needs settings to find the profile directory through settings.FilePath. So I keep the parameter, which leaves callers unchanged, and drop the field along with MakeDefault and its button.

For apply-on-choose, I hook SelectionChanged on the combo and run Load when the selected item is a SlideshowProfile. I route it through the same Run wrapper the buttons already use, so errors and the async apply go through one path. The obvious trap is Reload. It assigns ItemsSource and SelectedItem, and both fire SelectionChanged. Without a guard, every save or rename would re-apply a profile, since its Reload selects one by name; delete and the first Reload in the constructor select nothing. I set a reloading flag around those assignments inside try/finally, so an exception cannot leave the handler muted. The handler ignores changes while the flag is set.

The second trap is typing. The combo is editable so the user can type a name to save under. WPF's text search would select the first profile whose name starts with the typed text, and that selection would now apply that profile halfway through typing. I turn IsTextSearchEnabled off. Typed text then stays text, and Selected presumably resolves it when a button is pressed. I keep the Load button. After applying a profile and then changing settings, the user can reload the same profile, and re-choosing an already selected item would not fire SelectionChanged.

Rename takes the selected profile and asks for the new name with BackupUi.Prompt, prefilled with the current name. It trims the answer and quietly gives up on an empty one. It then calls store.Rename, which I expect to return a nullable bool: null when another profile already has that name, false when the profile changed in another window, true on success. Whether the store already provides exactly this contract, including how it treats a case-only rename given the case-insensitive ordering, still needs a look. Each failure gets its own message, reusing the wording Delete uses for the concurrent-change case. After the call I reload, selecting the new name on success and the old one otherwise. Because Reload is guarded, renaming does not re-apply the profile.

Smaller points: the class summary should describe the new behaviour. With no profile selected, Rename posts a "Choose a saved profile" message instead of silently returning as MakeDefault did. Deleting reloads with no selection, so nothing is applied there either.

Tests should pin down several things. Choosing a profile in the list applies it exactly once. Save, Delete, Rename and the initial load apply nothing. Typing a prefix of an existing profile's name neither selects nor applies it. A rename onto an existing name reports the clash and keeps the old name selected. A successful rename leaves the new name selected and is visible to another window reading the same store.